The section view's sample-building and drawing code, and the window size reading code, are hard to follow. They carry meaningless aliases: a local that merely copies heightAbove, throwaway copies of a freshly built item, pen or sizes object, and redundant numeric casts scattered through the stair and label arithmetic. Anyone maintaining the view range preview has to mentally unwind these to see what the numbers mean. The goal is a pure readability cleanup. The sample building, stair geometry, plane lines, labels and returned window sizes must behave exactly as before.

In BuildSample the storey height is copied into a local named num and only num is used afterwards: for the bottom of the floor above, for that floor's top, and for the riser count and riser height of the sample stair. The name says nothing, and the comment right above explaining the ceiling already talks in terms of heightAbove. So a reader has to translate back and forth. Using heightAbove directly makes the code match its own comments. Since num is only a copy taken at entry and nothing in between is assigned back, the values are identical.

AddItem builds the item, fills its Spans, then copies it into sectionItem before adding and returning it. That copy is pure noise; adding and returning item itself is the same reference. The plane drawing loop does the same with pen and pen2. The dash style is set on pen before the copy, so drawing with pen directly uses the very same object. The window-size reader in the other file has the same pattern with windowSizes2, and I'm cleaning it up the same way there.

Then there are the casts. riserCount is an int, but heightAbove is a double and 2800.0 is a double literal, so dividing either by riserCount already promotes to double. The explicit (double) adds nothing. In the stair loop, treadLength and riserHeight are doubles, so (i - 1) * treadLength and i * riserHeight are computed in double anyway. The (i - 1) is a small int, so there is no overflow risk before promotion. For labelY, lineY is a double and the conditional yields 3 or -17 as ints, so adding them promotes the same way. I need to keep the riserCount line's (int)Math.Round cast, because that one is a real narrowing that Math.Max(10, …) relies on.

I prefer dropping these one by one over a broader restructure, such as extracting a stair builder or renaming everything. The aim is that each edit is trivially equivalent and easy to review. Changing the arithmetic's shape, or folding the literal 2800.0 into a named value, would mix behaviour risk into what should be a no-op. The comments describing the ceiling, the riser count and label stacking stay as they are, since they still describe the code accurately.

There are a few edge cases to confirm. heightAbove must not be modified between the old copy point and its later uses; nothing in the shown body writes to it, but the fields it reads are worth a glance. Integer division must never creep in. Every division I touch has a double on one side, so none does. The label offset loop still steps by 15 in the chosen direction, and the overlap check against labelYs is unchanged.

Tests should pin down output, not structure. For a sample with heightAbove of 3000, the stair should get 17 risers, as the existing comment says, with one fewer step item than risers. All steps should share a single Group object. The floor above should span from heightAbove minus 200 up to heightAbove. For window reading, a snapshot of the returned sizes should stay identical: width, height, rough sizes, frames, sill, FlipFacing false and FlipHand taken from the window. For the drawing code a visual comparison of the section is probably enough.